Restarting a Chess2 game partway through does not reliably bring back the standard opening. The board should go back to the starting FEN with white to move and all 32 pieces present, with no moves carried over. A test should lock this behaviour in.

Today the restart path clears `gameIsFinished`, hides the game-over popup and resets highlights. It then calls `chessCore.Init(this, true, difficultySetting)` before `DoPostLoad(false, false)`. Re-running `Init` is a full re-initialisation, not a position reset. I probably can't count on it to leave the engine on the opening position or to leave exactly one set of piece objects. The thing that needs resetting is the engine state. So I'll call `Engine.SetBoard(Board.StartFEN)` and let `DoPostLoad` rebuild the visuals from it. I'd rather do that than patch around `Init`. I still need to check that `DoPostLoad` clears the old piece objects before it spawns new ones.

The test starts a game, plays e2e4 and calls `TryRestart()`, asserting that it returns true. It then runs the player loop for 1 second so the deferred work completes. It pins two things. The FEN must equal the exact starting string, which covers side to move, castling rights and move counters. The scene must hold exactly 32 `Chess2Piece` objects, which catches leftover or duplicated pieces.